Every time the video preview is updated, for example after choosing a different device, the camera stream gets another text label stacked on top of the old ones. Updating the preview should replace the label's text so the stream keeps a single label.

Right now AddLabelToStream calls stream.Labels.AddLabel() unconditionally whenever labelText is non-null. It then takes the last label by index Count - 1 and sets its text and font. The comments in both places even admit it: each call appends, so each preview update piles a new label over the previous ones. The fix is to add a label only when stream.Labels.Count is zero. After that the existing code already picks up the last label and overwrites its text, so the rest of the function can stay as it is.

Edge case: if a stream somehow already has several labels, this targets the last one rather than trimming the others. That is acceptable, because with this guard none will be added beyond the first. The comment in the preview-update path near EnterEdit needs rewording so it says the text replaces what was there. A test should update the preview twice and check that the camera stream's label count is exactly one.